Printing a PDF from the signer ignores the printer the user picks in the print dialog. The job goes to a freshly created default document, so it lands on the default printer and uses its settings. The printer and settings chosen in the dialog should be the ones used.

Today the print routine in PdfPrint builds its own `new PrintDocument()` every time. It zeroes the margins on that object and hooks the page events there. Any PrintDocument the caller configured through a PrintDialog is never seen, so the selected PrinterSettings are lost and output goes to the system default printer. The simplest fix is to let the caller hand in that document. I'll expose a public `Document` field on PdfPrint and initialise it to a new PrintDocument, so existing callers that don't set it behave exactly as before. The print method then uses `Document` in place of creating one.

The margin setup still runs on whatever document is passed in, so the caller's margins get overwritten to zero, which matches the current output. The caller that shows the print dialog probably needs to assign its dialog's document to this field before printing; I still need to check that call site. A test should confirm that a supplied document is the one the print code configures and prints with.